The field-matching code in TerminalCommands is harder to read than it should be. Salary, hair, name/job/address and the shared word-matching helper spell out `System.StringComparison` and `System.StringSplitOptions` in full, which makes the already long matching expressions noisier than they need to be. I'd like these references written in the short form so the matching rules read cleanly. Search behaviour must not change at all: the same comparisons, case-insensitivity and empty-entry handling should apply as today. This is a readability cleanup only.

The matching code in TerminalCommands uses fully qualified `System.StringComparison.OrdinalIgnoreCase` and `System.StringSplitOptions.RemoveEmptyEntries` in four places. These are the salary case, which strips commas and the "¢r" and "crows" currency markers before calling NumberMatches; the hair case, which joins hair and hairstyle into one word list; the name/job/address substring check using IndexOf; and WordsMatch. The salary line is especially long because the qualifier appears twice in one chained expression. Nothing is broken. The goal is only to make these lines shorter and easier to scan.

I plan to drop the `System.` prefix and leave every argument, method and enum value as it is. The short names only resolve if the `System` namespace is in scope for this file. That means either a `using System;` directive at the top or implicit global usings in the project. I still need to check which one applies before relying on it. If neither is present, the file needs a `using System;` added. I won't add a local alias or a helper wrapper around the comparisons. Those would add indirection and would not make the code clearer than the short enum names do.

The main risk is name resolution. If anything in scope also defines a `StringComparison` or `StringSplitOptions`, the short name could bind to the wrong type or become ambiguous. I probably don't expect that in a game terminal file, but it is worth confirming. The overloads stay the same: `Split(char, StringSplitOptions)`, `Replace(string, string, StringComparison)` and `IndexOf(string, StringComparison)`. So the compiled behaviour should be identical.

Existing tests, or a quick manual check, should confirm the behaviour is unchanged. "30,000 crows" and "30,000 ¢r" should still match a salary of 30000, ignoring case. Hair queries with extra spaces, or with "shaved" or "none" mapped to "bald", should still match. Name, job and address substring searches should stay case-insensitive. WordsMatch should still accept the query words in any order.